The tile code no longer lines up with the shared definitions the rest of the game now builds against. Tile types have been renamed: the eight generic solid blocks, the destructible block, the tree wood states and the empty wood and leaves slots all have new names. Code working in whole pixels also wants the tile size as an integer point rather than a float vector. Until the tile table and its sprite loading use the new names and the integer size, this file does not compile. It must keep loading the same graphics into the same tile types.

Today this file declares GATI_SIZE as a Vector2 built from GATI_WIDTH and GATI_HEIGHT, both 88. GATI_Initialisation then fills m_tiles by enum index. It uses names like DIRT, GRASS, GRASS_SIDE_L/R, HILL_SIDE_L/R, SPIKE_LEFT and BREAKABLE for Bk1 to Bk8. DESTRUK loads Bk_destruk. TREE_WOOD, TREE_WOOD_BREAK and TREE_WOOD_DOWN cover the tree graphics. WATER_SURFACE and SPIKE_RIGHT are slots that stay null. Those names no longer match the GATI_TYPE the rest of the project is moving to. The same cleanup shows up elsewhere: NUMBERS becomes NB, GATI_COLLISION.None becomes Passable, and the level state enum is renamed. So this file has to follow.

The mapping is mostly one to one. Bk1 to Bk8 go to SOLID_01 to SOLID_08. Bk_destruk goes to BREAKABLE. Bk_tree_wood goes to WOOD. Its copy goes to WOOD_FULL, and Bk_tree_wood_down goes to WOOD_FULL_DOWN. The two null slots become WOOD_EMPTY and LEAVES_EMPTY. The trap is that BREAKABLE survives as a name but changes meaning. Before, it was the Bk8 block. Now it is the destructible Bk_destruk block, and Bk8 becomes SOLID_08. A blind search-and-replace would quietly load the wrong graphic, so I map each line by its asset name rather than by the old enum name. Any other code that still says BREAKABLE but means the eighth solid block needs a look.

WOOD_FULL is built with the CLASS_SPR copy constructor from the WOOD sprite. It has to stay after WOOD is loaded, or it copies null. I keep that ordering and its comment, just renamed.

The comment in the constructor lists which types have no loaded graphic. Index 0, WOOD_EMPTY and LEAVES_EMPTY are set to null here. The light trigger types also get no sprite in this function, so they fall back to the array's default null. That is why the existing null check before touching m_sprite matters. I update the comment to name those cases instead of the old WATER_SURFACE and SPIKE_RIGHT. I'm not changing the null check itself.

For GATI_SIZE, a Point fits. Both parts are int constants, and tile placement and bounding rectangles are in whole pixels. The alternative would be keeping Vector2 and casting at each use. That spreads float-to-int conversions around and invites rounding surprises. A Point makes any code that truly needs floats say so explicitly. The note that the field is declared before the constants still holds: they are compile-time constants, so the static initializer sees 88 either way. Every reader of GATI_SIZE probably does arithmetic with Vector2 today. Those uses need checking and adjusting where they mix it with float positions.

What a test should pin down: after GATI_Initialisation, every renamed type holds a sprite from the same asset as before. SOLID_01 through SOLID_08 map to Bk1 through Bk8, BREAKABLE to Bk_destruk, and WOOD_FULL to a copy of WOOD. Index 0, WOOD_EMPTY, LEAVES_EMPTY and the light triggers should stay null. Building a tile of each of those null types must not throw. GATI_SIZE should equal (88, 88). A level load that reads tile indices from data should place the same blocks as before. That confirms the renumbering, if any, in the shared enum kept the numeric values the level files rely on; that part still needs checking against the enum definition.